The special mission test claims to check what a cleared mission records and unlocks, but it never plays the duel the game would actually open. After the mission start request, it builds the duel modules by hand, starts the duel itself and dispatches the win result itself. So the scene load, the duel scene's own start and the end presentation that reports the result are never exercised. The test should run the special mission the way the game does, from the start request through the loaded duel scene to the reported result. Regressions in that path would then show up here.

Today the test logs in and dispatches RequestSpecialMissionStart for stage 200001, then waits only until the SwitchListener has caught the switch to the duel. From there it wires everything up manually. It asks DuelFactory for the SpecialMission DuelModule, calls CreateDuel with the captured DuelParameter, registers a DuelSceneMainModule and starts it, then calls DuelFactory.StartDuel. For the replace case it uses PresentationDuel.ToMainPhase. After the give-up it dispatches a ShowDuelResultMessage with Win by hand. None of that goes through MVStateModule or a scene load. A bug in how the switch message becomes a running duel, or in how the end presentation reports the outcome, would therefore pass unnoticed.

What I want is for the mission start to lead to the real path. I'll start the EngineLoop with a test scene and MainUI, and add MVSceneLoadModule and MVStateModule to the connected modules so the switch actually loads the duel scene. The scene needs the objects the duel code looks up. DuelStartTest.BuildDuelScene already builds the battlefield and turn markers, so I hook it onto SceneManager.sceneLoaded. The special mission objective controller also expects a MissionObjectiveBoard with a StateSelector_V3 and a SpecialOps/Content group under Corner_TL/InfoGroup, so BuildDuelScene has to grow those.

Driving it then becomes a matter of stepping frames: GameSystem.EndFrame plus EngineLoop.Step inside each PumpUntil after the mission start request. The first wait ends when FindModule<DuelModule>() has a Duel. I take the module from there instead of constructing it. For replace, I wait until the phase is MainPhase and Scheduler.IsEmpty(), then queue the ReplaceCard. ToMainPhase is being reworked to step frames and end the other player's phases, and it also checks TurnSide. Here I only need a settled main phase to act in, so a direct condition is simpler. I should still confirm the first main phase reached is one where ReplaceCard from MyPlayerNo is accepted. After the give-up I no longer dispatch the result. I wait for listener.Result, which only arrives if the scene's end presentation reports the outcome itself. That is the point of the change.

Cleanup matters because this runs in the shared "Engine" collection. Everything sits inside try/finally. The finally unhooks BuildDuelScene from sceneLoaded, removes the "Prefabs/UI/Character" resources folder the run leaves behind, and quits the EngineLoop. Without that, the next test could inherit a live loop, a stray scene hook or a leftover resources folder. The using block for the connection stays nested inside the try, so the connection is disposed before the engine quits.

I also need to watch for hangs. Every wait now depends on frames advancing the scene, so a missing scene object would stall the pump rather than fail fast. I'm relying on PumpUntil's own limit to surface that. The config switches for FeatureMatrix and UseBattleConfig still have to be set before the duel is created. They stay right after the dispatch, ahead of the first frame-stepping wait.

The test's assertions stay the same: the sub-quest info for 200001 after the clear, and the clear state of mission 200002 in the chapter list once the SpecialMissionSceneModule is re-registered. Now those values should come from a duel the game actually loaded and ended. It should hold both with and without the replace, so a regression anywhere in the scene-driven start or the result reporting breaks it.